Three edit-mode problems in the dynamic font component need fixing.

First, when an object is duplicated in the editor, the copy shares the original's mesh, and starting the copy destroys that shared mesh. The original is left without its mesh.

Second, when the text is edited so that a line break falls where a glyph used to be, parts of the old glyph stay in the rebuilt mesh.

Third, text with more lines than _MaxLines is not handled cleanly. Lines past that limit should just not be drawn.

After an edit, the mesh should match one built fresh from the same text.

In edit mode, Start calls DestroyImmediate on _MeshFilter.sharedMesh and then, if sharedMesh is still non-null, instantiates a copy of it into _MeshFilter.mesh and _Mesh. When the component is on a duplicated object, that shared mesh belongs to the original, so destroying it breaks the original. The existing test even asserts that the old mesh ends up null. I'll drop the destroy and keep only the copy. The original keeps its mesh, and the duplicate gets its own instance. I could try to work out whether the mesh is really shared before destroying it, but copying always is simpler and correct. The test should use a mesh built by a real original. It should assert that the old mesh survives, that the new mesh differs, and that changing the color updates the new mesh while old.colors[0] stays white.

When the rebuild reuses the vertices and triangles arrays, line-break slots are never written. Whatever a former glyph left in those slots is drawn again. Clearing both arrays with System.Array.Clear right after allocation fixes this for every slot, not just the ones I happen to think of. I'll test it by changing "Hi!" to "H\n!", updating, and comparing vertices and triangles with a freshly built "H\n!" mesh.

Finally, strLine indexes arrays of _MaxLines entries, such as charactersPerLine. I'll break out of the glyph loop when a newline brings strLine to _MaxLines, so later text is skipped. Its vertices then stay zeroed from the clear, and their uv2 keeps the marker. The test should use "a\nb\nc" with MaxLines=2. It should place b's vertex at y −11, and check that vertices 12 to 19 are zero and their uv2 still holds the marker.